The guild info panel compares guild types and member roles against the client's own eGuildType and eGuildRole enums, imported from the game Dtos namespace. Other guild screens use yet another role enum. Those client-side enums duplicate the guild type and role definitions shared with the server, and the panel also carries an import and an alias it no longer needs. I want the panel to rely only on the shared guild type and role definitions. Joining, the request dialog, the type and role labels, and the leave and edit buttons should all read the same values the server sends.

Today the panel treats guild type and role as plain ints on the DTOs and casts client enum members to compare against them. The join handler checks `guildSummary.Info.GuildType` against `eGuildType.INVIDUAL_ONLY` to show the request dialog, and against `eGuildType.ANYONE` to send `GuildJoin` directly. A closed guild gets neither request. On a successful join, `_Join` receives `(int)eGuildRole.Member`. The two label helpers switch over `eGuildType` and `eGuildRole` members. The button logic shows join options for open or invite-only guilds, and shows the edit button when the player's `GuildRole` equals `eGuildRole.Leader`.

The problem is that these enums are a separate client copy of concepts the shared game code already defines. Elsewhere `ActionList` uses `UserGuildRole` for the same roles, so two local spellings sit on top of one shared meaning. I'm moving all guild screens onto the shared `GuildType` (`GLT_ANYONE`, `GLT_INV_ONLY`, `GLT_CLOSED`) and `GuildRoleType` (`GRT_MEMBER`, `GRT_ELDER`, `GRT_LEADER`, plus `GRT_NULL`). Then the client interprets these fields with the same definitions the server model uses, and the local copies can go.

I could leave the old enums in place and only alias them, or add conversion helpers. Both would keep two sources of truth, and every mismatch would surface as a wrong button or label rather than a compile error. Switching to the shared enums directly keeps the int casts at the DTO boundary exactly as they are, so the comparisons keep their current shape. Once nothing in the file touches `TelreVo.Ninja.Game.Dtos`, I drop that import. I also drop the `EventHandler` alias. I still need to check that no bare `EventHandler` use remains in this file, or it would resolve differently or fail to compile.

The main risk is numeric. The DTOs carry raw ints, so this rename is behaviour-neutral only if the shared members have the same underlying values as the old ones. I need to confirm this for `ANYONE`/`GLT_ANYONE`, `INVIDUAL_ONLY`/`GLT_INV_ONLY`, `CLOSED`/`GLT_CLOSED`, and Member/Elder/Leader against their `GRT_` counterparts. Otherwise stored guilds would flip type, or the leader would lose the edit button. The role-name switch has a default returning an empty string, so `GRT_NULL` or an unknown value still shows nothing.

The same move has to land together in the other guild screens. `UIGuild_Create` and `UIGuild_EditPopup` map selection indices 0, 1, 2 onto the three guild types and must use the shared members in the same order. `ActionList` moves its promote, demote, kick and leader checks from `UserGuildRole` to `GuildRoleType`. Its invite response switch moves to `GuildInviteResponseDto.Respond`. The `GameDefinitions` constants used for character limits and the create cost now need explicit int casts at their use sites. Any further users of the old enums will probably need the same treatment before they can be removed.

Testing should pin down that an open guild joins directly, an invite-only guild opens the request dialog, and a closed guild does neither. It should check that the type and role labels match their localization ids and that unknown values give empty strings. It should also check that the edit button appears only for the leader of the viewed guild, and that a successful join records the member role. A round trip through create or edit followed by viewing the info panel should show the same type the user picked.